The Si5332 input-source enum has several names for the same value (In1 and IN1, In2 and IN2, MultiSynth and PLL). This makes it unclear which spelling is correct and which value a name stands for. I want each value to have one name, used everywhere, with no change in how the forms behave.

Today this form's radio-button handler sets the source to Si5332InputSource.In1 when the IN1 button is picked. The method that syncs the buttons from _Outputs[0].Input_Source compares against In1 as well. In the enum, In1 is declared as IN1, so both spellings give the same value. When the enum lists more than one name for a value, a name taken from the value is probably not predictable, and readers cannot tell which spelling is meant. I am removing the aliases In1, In2 and MultiSynth from the enum rather than keeping them as synonyms. Keeping them would leave the ambiguity in place.

In this file that means using IN1 in both places. The comparison order and the fall-through to In when nothing matches stay as they are. Removing the aliases breaks every file that still uses them. The other pickers, the divider popup and the frequency control (MultiSynth becomes PLL) need the same renaming. ClockConfigMode.NotUsed to Unused and SignalType.Crystal to Xtal are part of the same cleanup. A test should check two things. Choosing the IN1 button stores IN1. An output whose source is IN1 checks the IN1 button.